The main tabbed page's code-behind is hard to read. Every reference to the app's jobs, view models and factories, and even the page's base class, is written out with its full namespace path, so simple lines become very long. The session refresh also reads the stored login key with a hand-typed "LoginKey" string, which can drift from the key other parts of the app use. I want this file cleaned up to match the shorter style the other views are moving to, and the key lookup tied to a shared definition. Startup behaviour and tab order must not change.

Today MainTabbedPage spells out every dependency in full. UpdateConnection builds a LoginJob and a LogoutPageViewModel, fills LoginKey from SecureStorageFactory.Get("LoginKey"), awaits job.Update, and only then awaits NotificationJob.UpdateToken. LoadTabs adds ActivityPage, ApiaryPage and SharePage, in that order, with titles from TranslationFactory.Translate. All of it uses fully qualified names, and the class derives from global::Xamarin.Forms.TabbedPage. Nothing is broken. The problem is noise, plus one literal key string that has to match whatever writes that key elsewhere.

I'll add using directives for the Factories, Jobs and ViewModels namespaces and shorten the references, including the base class. This is the same cleanup the apiary view and the share UseChoice view are getting. I'll replace the literal with Constants.SecureStorageLoginKey, which is unqualified from inside the Views namespace and probably lives at the app's root namespace. Before switching, I need to confirm that its value is exactly "LoginKey". If it differs, the lookup returns nothing and the refresh runs with an empty key. The other readers and writers of that key should probably use the same constant, and that still needs a look. I'm not changing the flow: UpdateConnection stays async void, the token update still waits for the login update, and the translation keys and icon names stay as they are.

The main risk is name resolution. MainTabbedPage is partial, and the other part may still name global::Xamarin.Forms.TabbedPage as its base. Both parts must resolve to the same type, so no TabbedPage can exist in the Views namespace or in the newly imported namespaces. I also need to check that nothing in Jobs, ViewModels or Factories shares a simple name with a Xamarin.Forms type this file uses. An ambiguity would fail the build rather than change behaviour, but it is worth catching before it happens. System and Xamarin.Forms.Xaml are already imported and need no change.

Since this is mostly a refactor, tests should pin down behaviour rather than text. The secure-storage key read on startup must still be "LoginKey". The notification token update must start only after the login update completes. The tabs must appear as activity, apiary, share, with their translated titles and icons. A build check confirms that the shortened base type binds to the Xamarin.Forms TabbedPage.